Several names in the iOS app are misleading. BackgroundImageView exposes a property called phoneNumberType, but it holds the row's actual phone number, not a type. Dismissal handlers are named handleDismissoff, and some lambda and loop variables have meaningless names. Rename them so the code says what it does, with no change in behaviour.

In this file, both the long-press handler and HandleClickPhoneNumberView read backgroundImageView.phoneNumberType. They use that value as the number to dial through PlivoEndpoint.Instance.Call. The PhoneNumberView constructor fills that property from _phone.Number, so the value is already right and only the name is wrong. Anyone reading the code would think a label like "mobile" gets dialed. The header comment on BackgroundImageView repeats the same misleading name. I rename the property to phoneNumber and update the writer, the comment and both readers here.

While I'm at it, I rename the empty Action handleDismissoff to handleDismiss, both where it is declared and where it is passed to Call. The sibling dial-pad file and the update-alert file get the same rename, so the name matches across the app. Other names that say nothing get fixed too. The Cancel bar button's (s, html) becomes (s, args). The grouping loop's grouping_variable_name and another_name become letterGroup and nameGroup. None of this changes behaviour. The main check is that the build succeeds, since any reference to phoneNumberType I missed would fail to compile. It is also worth confirming that tapping a phone row still dials the stored number.